The custom date picker and the screens that use it break under some device cultures. In cultures where a month name is shorter than three characters, building the month column crashes. Where the culture's own short month names don't match the first three letters of the full name, choosing a month or year, or showing a saved resolution date, fails to read the month back. Month handling should work under any current culture, so that users in every locale can open the picker, change month or year, and see the "by date" label without errors.

Right now the picker builds its month column from the first three letters of each current-culture month name, using `Substring(0, 3)`. When the year or month changes, `CustomDatePicker_SelectionChanged` turns that text back into a month number with `DateTime.ParseExact(..., "MMM", CultureInfo.CurrentCulture)`. The view models and the data layer fill their picker values with the same substring. They then rebuild the date by joining day, month text and year and handing the result to `DateTime.Parse`. There are two separate failures here. First, `Substring(0, 3)` throws for any culture whose month names are shorter than three characters. Second, "MMM" parses the culture's abbreviated month names, and those are not the same thing as the first three letters of the full name. The label is built by the code, not taken from the culture's format data, so the parse can fail or pick the wrong month.

The fix is to have one definition of the month label and to read it back by matching, not by parsing. `MonthKey(month)` returns the first three letters of the name, or the whole name if it has three letters or fewer. `PopulateDateCollection` uses it for both `Months` and `Month`. `ToDate(day, month, year)` finds the month whose key equals the text and builds the `DateTime` directly. In the selection handler, the position in the `Month` column gives the number: `IndexOf(...) + 1`. I could keep the "MMM" parse and instead take labels from the culture's abbreviated month names. That would still depend on the free-form parse and would change what users see, so I'd rather not. Both helpers are internal static so other layers can call them.

The view models and the data class build their own picker values and call `DateTime.Parse`. All of those need to switch to `MonthKey` and `ToDate`, or they will stop matching the column items. `ToDate` uses `Enumerable`, so the `System.Linq` import in this file needs a check. There is also an edge case. If two months share a key, `IndexOf` and `First` both resolve to the earlier month, which deserves a separate look. An unknown label also fails: `First` throws, and `IndexOf` gives -1, so the month is 0, which `DaysInMonth` rejects.

Tests should cover three things. Under a culture with short month names, `MonthKey` should return the full name and the picker should populate without throwing. `ToDate` should round-trip all twelve months under several cultures, including one whose abbreviations differ from the truncated names. Changing to February in a leap year and in a common year should give the right day count.